When an account is deleted from the Accounts dialog, its messages should disappear from the main window's message list. Nothing currently checks this, so the list could go on showing stale messages for an account that no longer exists, and no test would notice.

The suite already has helpers for this. StartWithTwoMessages opens the main form with a populated MessageListBox. WhileModal drives a modal dialog. AnswerMessageBox answers a confirmation prompt. Field reaches private controls by name. Whether the main form's list is actually refreshed after an account is deleted still needs a look in the deletion path of AccountsForm and MainForm. The test I'm writing will answer that either way.

I go through the real UI rather than calling a deletion method directly, because the bug a user would see lives in the wiring between the dialog and the list. The test clicks "Accounts", selects index 0 in listAccounts, presses btnDelete, answers "Yes" to the confirmation and closes the dialog. Then it asserts that list.Items is empty. That assertion pins down that both messages belonged to the first account, which is probably how StartWithTwoMessages sets things up and should be checked. Exit(main) cleans up afterwards, as the other tests do.